The HazOcs analysis views split reports into accidents, incidents and observations by their type code. The shared constants define lists for accidents and for unsafe types, but there is no list of observation type codes. Without it, the observations data source has nothing shared to filter against. Observations from both desktop and mobile should be recognised.

The shared constants class already builds read-only string lists of hazard-occurrence type codes, such as the unsafe class list, by passing HazOccTypeCodes members through EnumsHelper.GetKeyValue into a ReadOnlyCollection. The analysis view models filter _reports by imdId for the "HzOccRptsObs" data source against HazOccObservationTypes. That filter is moving to a SettingsHelper reference in the shared constants namespace, and a shared observation list needs to exist there. I'm adding HazOccObservationTypes in the same style as its neighbours so it stays immutable and keyed the same way. It covers safe acts (SA), observations (OB) and SO, plus the mobile counterparts SAM, OBM and SOM, so mobile reports don't drop out of the observations grid.

I still need to check that SettingsHelper really exposes this list alongside the accident and incident lists. I also want to confirm those three sets don't overlap. A test should pin down that each of the six codes lands in the observations set, that the set is read-only, and that codes for accidents and incidents stay out of it.